When messages are requested with a last-seen message, the call still returns messages from the start, including the one already seen. The first page should continue right after the last-seen message, so users only get messages they have not seen yet.

The definition already receives a last-seen message reference and keeps it in _lastWhatsNewMessageId, but building the request never uses it. The paging cursor, LastObjectId on ISupportsPaging, is left empty for the first page, so the back end starts from the beginning. I want the stored id to act as the starting cursor. I set it only when LastObjectId is still null (??=). That way a cursor already set for a later page is not overwritten. When no last-seen message is given, the cursor stays null and nothing changes. I do this after the data template is chosen and before CreateQueryOptions runs, because the query options are probably built from the paging state. I still need to check that.

For the test, I build the definition with sources, a physician, and WN-1 as the last seen. I run it through the repository's collection caller and assert that the only object id returned is WN-2.